The selection model classes carry a lot of boilerplate. In SelVariable, each of the seven plain data properties (DisplayText, LongText, VariableType, ParameterSelection, IsDate, IsVersion, IsContextFree) has its own private backing field and a hand-written Get/Set that only reads or writes it. This adds noise, hides the few members that hold real logic, and makes it easy to wire a setter to the wrong field. The class should be reduced to just what it needs. The public surface, the ISelVariable contract and the default values must stay exactly as they are, so callers see no difference.

Right now SelVariable keeps mDisplayText, mLongText, mVariableType, mParameterSelection, mIsDate, mIsVersion and mIsContextFree as private fields. Each has a matching public property that implements the same-named ISelVariable member and does nothing but return or assign the field. None of these fields is initialised, so each starts at the type's default. The uid and tech name are handled separately through mUid and mTechName and the constructor, and I'm leaving those alone.

VB supports auto-implemented properties, and they fit this case exactly. Each property becomes one declaration with the same name, type and Implements clause, and the compiler generates the hidden backing field. I'm doing the same cleanup in SelHierNodeValue, SelSelectionValue and SelInfoObject so the model classes read alike. I'm not touching the read-only properties, such as the ones over mUid and mTechName. They don't follow the trivial read-write pattern, and keeping explicit fields there makes their intent clearer.

There are two edge cases. The first is default values. SelVariable's fields had no initialisers, so plain auto-properties keep the same defaults: Nothing for the strings, False for the Booleans, and the zero value for the enums. Elsewhere, SelSelectionValue's IsLeafNode started at True, so its auto-property needs the "= True" initialiser. The second is any code inside these classes that still reads a removed m-prefixed field directly. The generated backing field is named with an underscore prefix, so those references won't compile and have to go through the property instead. The rest of SelVariable probably doesn't use them, but I'll check. Because the generated field name differs, anything that reflects over private fields or serialises them by name would also see a change, and that needs a look.

A test should pin down round-tripping: set each property on SelVariable through the ISelVariable interface and read back the same value. It should also confirm a fresh instance returns Nothing or False or the zero enum for each property. For SelSelectionValue, it should confirm IsLeafNode still defaults to True.